The IResettable interface exposes an item's name, its component collection and its stored properties under the opaque member names cxA, cxB and cxC. Every caller, including member resolution, flag evaluation and the tagging and service-locator helpers, has to remember which letter means which. That makes the code hard to read and easy to get wrong. The interface should expose these three members under descriptive names, Name, Components and Properties. Every call site should use them, and resolution and matching behaviour should not change.

Right now ResolveMember on an IResettable looks up the stored dictionary through cxC first. It then resolves the name as a type and filters cxB for components assignable to that type. When more than one component matches, it logs a message that includes cxA and reports not found. The flag evaluation further down takes the first IModelType in cxB, falls back to the first Il, and checks whether the result is in the list. The logic is fine. The trouble is that nothing in the names says cxA is the item name, cxB is the ComponentCollection and cxC is the property dictionary, so a reader has to check the implementing class to find out.

I'll rename the interface members themselves rather than adding descriptive wrappers beside the old ones. Wrappers would leave two ways to reach the same data. The implementing class in App.Core already has public Name, Components and Properties. Its explicit implementations can forward to those under the same names, and that is legal because explicit interface members don't clash with the public ones.

Every use of cxA, cxB and cxC has to move over, including the tagging code passing z.Key.cxB to the Cloner and the service-locator attribute check. Other implementers of IResettable probably exist and still need a look. For tests, the behaviour should stay the same: a stored property beats component lookup, a single assignable component is found, several matches give not found and log the item's name, and IModelType is preferred over Il when evaluating flags.